The timer code in the GALRERA access class is hard to read because names contradict what they hold. The constant `timeout_sec` is documented as milliseconds and passed where milliseconds are expected. A local in `ReadBufferThread` and the parameter of `Timeout` carry an `m_` prefix, which this code uses for fields. `StopTimer` passes a bare -1 as the due time. A reader can easily take a 60000-second timeout, or a field, from these names. I want names and values that say what they are, with the timer's behaviour and its 60-second interval left exactly as they are now.

Today the class holds `timeout_sec = 60000`. It is passed to the `Timer` constructor and to `Change` in `StopTimer`, `TriggerTimerDirect` and `StartTimer`, and each of those treats it as milliseconds. The comment above the field already says milliseconds, and the comment in `StartTimer` says "60 s (60000 ms)". So only the name is wrong, and I rename it to `timeout_ms` everywhere it is used. `ReadBufferThread` casts its argument into a local called `m_event`, and `Timeout` takes a parameter called `m_state`. Both read like fields. I rename them to `readEvent` and `a_state`, which fits the `a_` convention used for `a_event` and `a_connected`. The value 60000 does not change, so the timing stays the same.

In `StopTimer` I replace the bare -1 with `System.Threading.Timeout.Infinite`, which has the same value, -1. I have to write it fully qualified. Inside this class the plain name `Timeout` binds to the private callback method, so `Timeout.Infinite` would not compile. I could rename the callback instead, but it is the target of the `Timer` constructor, and the smaller step is to qualify the constant. I also reword the comment from "-1" to "infinite" so it matches the code. The period argument is still ignored while the timer is disabled.

All of these are private members or locals, so no other file should depend on them. It is still worth a search for any stray use of `timeout_sec`. A test should check that `StartTimer` still fires after about 60 s and `StopTimer` still stops it. The build itself is the proof that `Timeout.Infinite` resolves to the framework constant and not to the method.